Clickable link areas on this rich text component go wrong once the text changes. If the text is cleared, or replaced with text that has fewer links, the child objects for the old links stay active, so dead clickable regions remain over blank or unrelated text. The rectangles computed for links also land in the wrong places, and can read past the end of the mesh vertices, most visibly for links that wrap lines or sit at the end of the text. Stale links should disappear with their text, and link rectangles should line up with the characters actually drawn.

Right now the `text` setter treats an empty value as a special case. It sets `base.text` to empty and clears `charsIdForClass` and `areaForClass`, but it never touches the child transforms that act as the clickable areas for each link key. Those children stay active, so the old hit regions survive after the text is gone. The non-empty path goes through `OnBeforeValueChange`. That method resets the shared `sb` and clears `charsIdForClass` before it parses, but it leaves `areaForClass` alone and also leaves the old children visible. Any link key that does not come back in the new text keeps a live child with stale rects.

My fix is to make `OnBeforeValueChange` the single place where old link state is dropped. Before any parsing, it walks the current keys of `charsIdForClass`, looks up each child with `transform.FindChild(key)`, and deactivates it when it exists. Then it clears both dictionaries. The empty-value branch of the setter then just assigns `base.text = OnBeforeValueChange(value)`, which already returns `string.Empty` for a null or empty input. That removes the duplicated clearing, and an empty string and a full replacement now behave the same way. I deactivate the children rather than destroy them. Keys that come back in the new text probably get their child reused and reactivated later, though that path still needs a look. The null check matters because a key can exist before its child has been created. The old `charsIdForClass.Clear()` inside the parse body becomes redundant and goes.

The second problem is in the mesh pass. Vertices are read with `a_vh.GetUIVertexStream`, and that method returns the triangulated stream, six vertices per quad. Every index in the rect code, such as `charId[0] * 4`, `+ 2` and `+ 3`, assumes four vertices per character quad. So the positions are read from the wrong characters, and the error grows further into the text. I could rescale all the indices to the six-per-quad layout, but the corner picks (top-right, bottom-left) would then depend on the triangle order. It is cleaner to build the list from `PopulateUIVertex` over `currentVertCount`, which gives the raw four-per-quad layout the existing arithmetic expects.

Along the same lines, the bounds checks and fallbacks use `textGenerator.vertexCount`. That count is not guaranteed to equal what actually ended up in the vertex helper, and any mismatch means indexing outside `vertices`. I switch every one of those comparisons and fallback indices to `vertices.Count`, so the guard always matches the list being indexed. In the wrapped-link case where the end lies past the vertices, the y value is taken from index `Count - 5`, which is a corner of the second-to-last quad. I use `vertices.Count - 1` instead: the bottom-left of the last quad. That matches the `+ 3` bottom-left convention used for the other rects.

Some edge cases I keep in mind. A link whose end index runs past the generated quads, such as a trailing link or a truncated overflow, takes the fallback branches, and those now stay within the list. A link that wraps onto the last line hits the `i == textGenerator.lineCount - 2` branch, where the new fallback applies. Setting empty text twice still returns early, because `base.text` is already empty. Line-based lookups such as `textGenerator.lines[i + 1].startCharIdx * 4 - 3` are unchanged. They still assume that the generator's character indexing matches the mesh quads, and I leave them as they are.

Tests should pin several things. After text with links is set to empty, the link children are inactive and both dictionaries are empty. Replacing text with one that has a different link set deactivates the dropped link's child. A single-line link's rect spans exactly its characters' quads. A link that wraps across lines, including onto the final line and to the very end of the text, produces one rect per line and raises no index errors.